When I switch the PDF viewer to plain page navigation, it jumps away from the page I'm reading. It loads a boxed page list and re-shows a page from it. Page mode should keep the current page and only refresh the page number and nav-mode display.

Today the nav-mode handler sets pdf.pageNav to the new mode. It then skips rebuilding only when the mode is Pdf.pageNavMode.pdfAll. For every other mode it fetches pa.GetBoxedPageList(navMode.ToString()), resets boxedPageIndex to 0 and calls ShowPage, which also sets curPage. So choosing page mode rebuilds a boxed list and moves the user. Page mode has no boxed list to walk, so it is the mode that should keep the current page. I'll make page the exempt mode and update the comment and the closing-brace comment to match. ProcessPageNum still runs in every case, so the page number display keeps updating.

This means pdfAll now goes through the rebuild path with "pdfAll" as the list name. I still need to check whether pdfAll is still an enum member and whether GetBoxedPageList handles that name. The usings for Recognition, STFX and Calclient look unused here; I'll drop them and confirm the project still builds. A test should switch to page mode and check that curPage is unchanged. It should also switch to a boxed mode and check that boxedPageIndex goes to 0.